The ffmpeg helpers in the drone video import are unreliable. Reading a video's duration sometimes hangs forever, so the import never finishes. Combining clips fails whenever a source path contains an apostrophe, because ffmpeg misreads the generated list file. The combine step also leaves its ffmpeg process handle open, and the last progress lines can arrive after the step has already decided how it ended. I want the duration probe to always return, any legal file name to combine, and each ffmpeg run to be fully finished and cleaned up before its result is reported.

In the duration probe, the process starts with both StandardOutput and StandardError redirected. The code calls WaitForExit right away and only then reads stderr line by line. Nothing ever reads stdout. If ffmpeg writes enough to either pipe to fill its buffer, it blocks on the write while we block in WaitForExit, and neither side moves. The duration comes from stderr, so stdout has no reason to be redirected. I'll stop redirecting it and read stderr first. Once the line loop ends I'll drain whatever is left with ReadToEnd, in case the loop stops early, and only then wait for exit and close. A second reader thread or async reads would also work, but reading one stream synchronously until it ends, then waiting, is the simplest ordering that cannot deadlock.

GenerateFFMPEGVideoListFile writes each entry as "file '<path>'" and turns backslashes into forward slashes. Inside single quotes in ffmpeg's concat list, a literal apostrophe in the path ends the quoted string, so a folder like "Bob's Flights" breaks the entry. The usual shell-style escape fits here: close the quote, add an escaped quote, reopen. That means replacing each ' with '\''. I'll do it after the slash conversion, so the backslash in that escape is not itself turned into a slash. Paths without apostrophes produce exactly the same text as before.

In the combine method, the Process is never disposed. After WaitForFFmpegExit the code reads ExitCode further down, to choose between NO_ERROR and PARTIALLY. If I dispose the process in a finally block, I have to take the exit code before disposal. So I'll keep a local that starts at -1 and read ExitCode only when WaitForFFmpegExit reports a normal exit. When the process was killed, WaitForFFmpegExit returns false, and reading ExitCode then is pointless and may throw. The existing comment says the list file is deleted whether ffmpeg finished or was killed. That delete still runs after the try/finally, although an exception from Start would now skip it, as it did before. The final return then uses the local exit code, so a killed run that still passes the later output checks would count as PARTIALLY. That is probably fine, but the code between those points still needs a look.

Inside WaitForFFmpegExit, the loop returns true as soon as HasExited is true. With BeginErrorReadLine in use, HasExited can turn true before every ErrorDataReceived callback has run. The parameterless WaitForExit is what waits for the async stream to reach end of file. So I'll call it in that branch before returning, and progress and the final ffmpeg messages get handled before the caller looks at the result or disposes the process.

Tests should cover four things. First, a probe of a clip whose ffmpeg stderr output is large must return a duration rather than hang. Second, a list file built from a path with an apostrophe must contain the '\'' form and combine correctly with ffmpeg. Third, a normal combine must still report NO_ERROR on exit code zero. Fourth, a killed or timed-out combine must not throw when the exit code is looked at afterwards.